In GameRoot's scare code, two local variable names say something different from what the variables hold. The value pushed along the negative Z axis in the impact pose is a distance from the camera, but it is named `side`. This is confusing next to `_scareSide`, which really is a left/right sign. The node fetched from "Head" is stored as `neck`. Both names should describe what they hold, so the positioning math reads correctly at a glance. Behaviour must not change. Similar misleading names elsewhere are being tidied up at the same time.

The impact branch of the scare pose computes `MathF.Max(0.51f, style.ImpactDepth + 0.13f) + fade` and uses it as the negated Z of the model position. So it is how far in front of the camera the model sits, not a lateral offset. Calling it `side` right beside `_scareSide * 0.02f` in the X component suggests the two are related, and they are not. The nearby comment already talks about "the distance", so `distance` matches both the comment and the use. In the preparation code, `model.GetNode<Node3D>("Head")` is bound to `neck`. The comment says the head is what ends up 1.75 in front of the camera, so `head` is the honest name.

I am only renaming locals; I am not restructuring anything. I could pull the offset math into a helper, but that would mix a refactor into what should be a pure rename and make review harder. The `head` variable is used twice: once for the 1.75 placement and again later for the floor-rush bite snapshot at -0.82. Both uses have to change, or the build breaks. Nothing outside these methods can see these locals, so no other callers are affected. The same kind of rename is happening in sibling GameRoot code and in other files (radar angle, door visual, handle falloff, tick rate). None of those interact with these names.

No test should need new assertions. The pose values, the Max floor of 0.51, and the head-relative placement all stay exactly as they are. A compile plus the existing scare and pose checks, if any, should confirm the positions are unchanged.